Editing a buddy's first or last name should keep the combined "first and last name" value in the current buddy record up to date. Today that value is written through the grid's current row, which is not dependable. The record can be left without the combined name, and the buddy file can be saved wrong.

Right now BuddyName_Changed runs when the user types in BuddyFirstNameTextBox or BuddyLastNameTextBox. If the sending control has focus, it writes the joined name into BuddyDetailsDataGridView.CurrentRow.Cells("BuddyFirstAndLastName"). That ties the update to the grid: the grid's CurrentRow has to be set, and it has to match the record the text boxes are bound to. A hidden grid, a grid that has not caught up, or one where CurrentRow is Nothing breaks this, and a cell edit may not reach the row until the grid commits it. Elsewhere we are already moving off UI-driven paths (on Mono, EndEdit does not take in values written into bound controls), so I want to go to the data directly.

The fix is to cast BuddyDetailsBindingSource.Current to a DataRowView and set its "BuddyFirstAndLastName" column. That is the same row the text boxes edit, and there is no grid in between. The Focused guard and the aDatabaseHasChanged and aBuddyFileChanged flags stay as they are. One edge case: if the binding source is empty, Current is Nothing, so that still needs a look. A test should change a first name with focus on it, then check that the current buddy row's combined name is "First Last".